Two things in the experiment scenes do not behave like the real game. The respawned balloon probably never plays its sound when it is tapped to bursting, and the rattle's shake probably builds up from frame to frame instead of staying a small jitter around its rest pose. Balloons should sound when they pop, and the rattle should wobble in place without drifting. Tests should hold both in place.

The rattle check today steps five frames and only asserts that the rattle's localEulerAngles take more than one distinct value. That passes whether the shake stays small or keeps adding onto the rotation of the frame before. The likely cause of drift is that each new shake is applied on top of the last one instead of being measured from the rest pose. I will sample 60 frames, still require more than one distinct value, and also require every Euler component to stay within 3 degrees of rest. Euler angles come back in the 0 to 360 range, so a small negative tilt reads as something near 359. I fold each component with (a % 360 + 540) % 360 - 180 before calling InRange(-3, 3).

For the balloon, the test already checks that the next Inflate balloon starts at unit scale at (5, 0, 0). I will carry on from there: tap "Balloon(Clone)" three times with Host.Run(1.1f) after each tap so every inflation can finish, then tap a fourth time and assert that the AudioSource on that balloon is playing. This probably depends on how the player host handles playOnAwake and Play, which the title and vault tests now also check with isPlaying, so that audio path needs a look as well.